In the recursive filter converter, the loop that turns each child set of a model into a filter is harder to read than it needs to be. Its loop variable is named as if it were a single rule, and the recursive call spells out the full generic class name. I'd like this loop cleaned up so the recursion is obvious at a glance, with no change in behaviour.

Inside ConstructRecursiveFilter, when model.RecursiveSets is not null, the method walks each RecursiveFilterSetModel and recurses on it. The child's result is added as a single member of filterComposition.Filters. The loop variable is called `rule`, but it holds a child set model, not a rule, which is misleading next to the nearby comment about child sets. The recursive call is also fully qualified as RecursiveFilteringRulesConverterToFilter<TElement, TParameter>.ConstructRecursiveFilter and wrapped over two lines. That qualification is redundant, because the call is made from inside that same generic class and binds to the same method with the same type arguments.

I'll rename the variable to childSetModel and call ConstructRecursiveFilter unqualified, passing the same availableFilters and filterComposition. The null check, the add order, and what goes into Filters all stay exactly as they are. This is a pure rename and simplification, so existing tests of nested sets should pass unchanged and no new test is needed.